The adornment tool's modes are being aligned with their user-facing names. The mode that merges new boxes into existing adornments should be called Add, pairing naturally with Subtract, so this control must keep merging adornments under that name. Stale imports should go too.

Right now the control turns the detected boxes into AdornmentShape instances for PdfViewControl. When this.ToolMode is ToolMode.Union, it hands them to AdornmentContainer.UnionAdornments. When the mode is Subtract, it takes the other branch. The ToolMode enum's merging member is probably being renamed to Add elsewhere, so this comparison has to follow the rename or the project will not build. The behaviour itself should stay the same: Add still calls UnionAdornments. I am not renaming the container method, because "union" still describes what it does to the shapes.

While I am in this file I will drop the unused ZenlaNia.Pdf.Annotations import, as the other tool files are doing with their stale usings. A test should check that in Add mode the new shapes end up merged into the container, and that Subtract behaves as it did before.